Tapping a hero's slot in the left hero list, the spot tutorial 1 points at, should cast that hero's skill. When the skill can't be used, for example during a one-on-one duel, the tap should do nothing to the hero and show the reason as a system message. Players need this to cast skills by hand while the auto skill is off.

Today the hero-state slot inherits its tap from UiItemChangeSlot, which is probably about slot changes, not skills. So the slot the tutorial highlights doesn't cast anything. The hero already reports why a cast fails: UseSkill returns an eGameMessage. My plan is to give UiItemHeroState its own HitItem. It does nothing if GameLock's lock_ui_skillUse is set or there is no playerUnit. Otherwise it calls UseSkill and sends any non-Success result to UiSystemMessage. I hide the base method with `new` rather than override, so the left list's button has to reach it through the UiItemHeroState type. I still need to check that it does, because a call through the base type would skip this method. The place-picker tap should still place a hero, and I should confirm that path keeps working.

The test pins down both sides at stage 2, which opens with a duel and has the auto skill off. Once the enemy reaches HERO_SINGLE_BATTLE and the skill is ready, a tap leaves the hero in that state and the screen shows message 20142. After the game returns to GM_BATTLE with the hero in HERO_FIGHT, the same tap moves the hero to HERO_SKILL, and skill damage appears soon after.